The report's CONECCIONAPRIXUS connection string carries a password literal inside the report class. Passwords should not live in report definitions. This one, and the same entry in the sibling reports, should be stripped of it, keeping every other connection setting as it is.

Right now the report registers its CONECCIONAPRIXUS StiSqlDatabase with a connection string built from two adjacent literals joined with +. The first piece holds Initial Catalog, Integrated Security=False and a Password key. The split falls inside the "User ID" key, with "U" ending the first piece and "ser ID=sa" starting the second. The second piece goes on to Data Source and Persist Security Info=False. The password is baked into the class, so every copy of the report carries it. The same pattern repeats across the other report classes.

The smallest edit is to drop only the "Password=…;" segment from the first literal. The trailing "U" stays where it is, so the concatenation still produces "User ID" intact with no doubled semicolon. I leave the catalog, user, data source, the final false argument and the Connecting handlers alone. The password then has to come from whatever code sets or replaces the connection before rendering, and that path still needs a look. A test should join the two pieces and check the result. It should have no Password key, a whole "User ID=sa", and the other keys unchanged.